Pressing Cancel on the title screen should ask "quit?" on every press, not just some of them. Level select should also react to Cancel once per press, not every frame it is held. Quitting must still log the title-screen time exactly once.

The title test currently presses Cancel once after the player has declined the first quit prompt, and expects two alerts in total. That does not check what happens when Cancel is pressed twice in a row. I want each press to raise its own confirmation, so two presses should bring the count to three. Answering "Yes" should then quit and still leave exactly one "timing" entry, however many prompts came before. The title scene's Cancel handling still needs a look. Its likely problem is either a guard that swallows repeat presses or input read as held rather than pressed.

Level select has the held-input bug openly: it checks Input.GetButton("Cancel") every frame and calls Preloader.Goto("TitleScene") each time. I'll switch it to GetButtonDown so one press means one transition. That matches the per-press behaviour the title test now pins down.